The table test for finding a desk by its number only waits for the find-desk screen to appear. It never checks what that screen shows. A wrong stake, a wrong host name or a missing entry requirement would still pass. The test should confirm the displayed details match the desk.

Right now the guest types the desk's Pwd digits into UIFrmInputNum and confirms. The test then calls guest.Until("[UIFrmFindDesk]") and throws the result away before clicking btnEnterOnClick. So it proves the dialog opens, but not that it describes the right desk. Until already returns the dump text, the same way the earlier UIFrmGirlTips check uses it for "no desk has the number 99999". I can keep that string and assert against it with no new helpers.

I'll check lbDijing against desk.Stake and lbHost against the owner's nick, desk.Seats[0].Acc.Nick. Both get a trailing "\n" so a prefix match such as stake 1 against 10 can't pass by accident. I don't have a value for lbMenkan that I can derive with confidence, so a regex requiring non-empty text is the honest check for it. The rest of the flow, entering and waiting for tiles, stays unchanged.